The networked combat handlers in MultiplayerActorController are hard to read because their locals have meaningless names such as num, num2, component, rRActor, vector and gameObject. These include the kick and attack latency compensation, grenade firing and hit relay, and grappling-hook hits. Anyone debugging timing or hit problems has to work out what each value means before they can reason about the code. Rename these locals so they say what they hold, and keep the behaviour exactly as it is. The same tidy-up is being applied to other gameplay scripts, so the naming should match theirs.

Today the kick path works out a delay. It takes howMuchLongerKicksTake and subtracts this actor's syncLatencyOnThisComputer. If OnlineMultiplayerController.Instance.localPlayerHasBeenSetUp is true, it also subtracts the local actor's syncLatencyOnThisComputer. When the result is under 0.001f it calls KickAfterTimeHasPassed_client right away. Otherwise it passes the result to SmartInvoke. The attack path does the same with a fixed lead of 0.5f and AttackAfterTimeHasPassed_client. In both places the result is a float called num, and in the attack path the 0.5f is held in num2. A reader sees nothing that says one is a delay and the other is a lead time.

The grenade and grappling code has the same problem. One handler gets the current weapon's PlayerGrenadeLauncherCombatController as component and calls Online_MultiplayerFireGrenade on it. The command that relays an explosion hit looks up an RRActor named rRActor. RpcTellPlayerHeWasHitWithGrenade computes a Vector3 named vector and also stores it in positionOfGrenadeExplosionIWasJustHitBy. It then looks up the shooter, again as rRActor, and scans allWeaponsInInventory, holding each launcher as component. The grappling handler calls ClientScene.FindLocalObject into gameObject and gets an RRActor from it as component. None of these names match the roles the values play.

The need is readability only, so I rename locals and touch no logic. I choose kickDelay, attackDelay and attackLeadTime for the timing values. For the weapon and actor code I use grenadeLauncher, hitActor, explosionPosition, shooter, launcher and hitPlayerObject. The same renaming is going into DestroyMeshOnImpact, ClosePassCarBoostZone and DeathZone, for example component becoming bike or carReferences, and I keep to that style here. I could turn the attack lead of 0.5f into a named field, or merge the two near-identical latency blocks into a helper. But either would change structure or serialized state, and I don't want that mixed into a rename. I also leave the existing playerGrenadeLauncherCombatController local and the parameter names alone, including playerHitNedID, because those are not meaningless placeholders.

Edge cases are mostly about scope and shadowing. The name hitActor is used in two different methods, which is fine because each is its own scope. In the RPC, the new inner name launcher must not clash with anything in the enclosing method. The chained assignment that writes positionOfGrenadeExplosionIWasJustHitBy has to stay exactly as it is; only the local on its left changes name. Every thresholds, comparison and argument order must stay the same. That covers the 0.001f check, the subtraction order and the argument order passed to SmartInvoke and OnlineMakeExplosion.

Because only locals are renamed, no callers, RPC signatures or serialized fields change. The CallRpc and Cmd plumbing that networking code probably generates from method names should not be affected. It is still worth checking that nothing uses reflection or strings on these locals, which is unlikely. The other scripts in this tidy-up are edited on their own and do not depend on these names.

For testing, a compile is the main guard. After that, a quick online session should show that kicks and attacks from a remote player still fire after the same latency-compensated delay. A grenade hit should still produce the explosion on the victim's client at the same relative position. A grappling hit should still attach to the right bike. A test of the delay arithmetic, fed fixed latencies, should give the same value and the same immediate-or-deferred branch both with localPlayerHasBeenSetUp true and with it false.